Filtering the project from an Excel selection does nothing today. When I select cells holding task names and run the filter, the project view never narrows, and I get "selection not found" even for names that exist. The view should show only the matching tasks.

`FilterForCurrentSelectionInProject` starts with `retVal` set to `SelectionNotFoundError`. It walks the selected cells, maps the column header to a project field and skips blank cells. For a non-empty value, though, the branch body is empty. No tasks are ever collected, no view filter is applied, and the result can only be that error, a null-selection error or a field-not-found error. The fix is to collect every non-null task in the active project whose `GetField` value for the mapped field equals the cell text. The null check matters because blank rows in a project come back as null tasks. Once all cells are processed, if anything matched, I filter the task view on `pjTaskUniqueID` with those IDs through `MSPViewUtilities.FilterTaskViewForUniqueValues` and return `Success`. I filter on unique IDs rather than reapplying the names, because that filters to exactly the matched tasks even if names repeat. I also update the comment on `retVal`.

For tests, selecting A2:A4 should succeed and produce an AutoFilter whose criteria are the unique IDs of Design and Backend joined by tabs. Because the test builds the expected string in project task order, that order probably needs to line up with the cell order. A4 alone matches nothing, so it should still report `SelectionNotFoundError`. The existing A5 and B5 cases keep their null-selection and field-not-found results.